Two problems in the gear project view. First, "save as" ignores the name, editor and description typed into the save panel: the file is written under the new path, but it reopens with the old project name and details. Second, when the power is given and the torque is not, changing the pinion or wheel speed updates both torques but leaves the pinion load cycles at their old value. Both should follow the user's latest input.

SaveProjectAsExecute reads the ProjectManagementBaseData from the event's OriginalSource. It only takes FilePath from it before calling SaveProjectData. So Name, Bearbeiter and Beschreibung from the panel never reach the Project, and the saved JSON keeps the old values. I'll copy those three onto Project before SaveProjectData, so the file holds them. Without baseData they become null, which matches how the path is already treated. I'll update the doc comment to say so. In the speed handlers, the branch for unknown torque calls CalcDrehmoment from GetriebeNennLeistung and both speeds and sets both torques. The load cycles depend on the pinion speed, but nothing refreshes them there. I'll add a SetLastwechselzahlRitzel call using CalcLastwechselzahl(GetriebeGesamtLaufzeit, DrehzahlRitzel) in both the pinion-speed and wheel-speed branches. The wheel speed probably feeds back into DrehzahlRitzel through the ratio, which is why the wheel branch needs it too. Other branches likely already handle this, but I should confirm.

The tests pin this down. After the plastic pair is entered, setting DrehzahlRitzel to 700 should give 1000·60·700 load cycles. Then setting DrehzahlRad to 700 should give 1000·60·980, which shows the recalculation follows the new pinion speed. For save-as, I invoke the public method through reflection with a RoutedEventArgs carrying the panel data. Then I start a new project, reload the file, and assert that name, editor and description survive.